The Excel test host still runs a control's click callback (toggle or onAction) even when the add-in's getVisible says the control is hidden. Real Excel never clicks a hidden control, so the sheet output misleads. Hidden controls should get no click, and the log should say why.

Right now the loop works out `hidden` from the add-in's getVisible and only uses it to tag the log line. The switch on `element.Name.LocalName` still runs regardless. A hidden toggleButton still has its onAction called with `true`, and other control kinds still fire their actions, so the cells printed afterwards show effects a user could never cause. The fix I want is to bring `hidden` into the switch itself, switching on "hidden" when it is true and the element name otherwise, with a "hidden" case that does nothing. That keeps a single switch rather than wrapping it in an if. It also matches what I'm doing on the Word side, where the same pattern goes in.

The cells of the sheet should still print for hidden controls, so the run shows that nothing changed. The log text gets "Excel gives no click" so the reader knows why. A test should check that a control whose getVisible returns false leaves the sheet untouched, and that visible controls behave as before.